On the medical organizations page, the toolbar filter button's icon never changes, so users can't tell that a filter is active after they apply one. The icon should switch to its filled variant whenever a filter is set, so the page's state is visible at a glance.

The page view model already exposes OpenFilterPageButton, and the existing test shows its Selected flag turns true once a filter is applied and the map narrows to one result. The Android view, though, only binds the segmented group. The options menu item with id openFilterPageButton is never bound to the button, so its Selected state never reaches the menu icon. I'll override OnCreateOptionsMenu in the view and bind page.OpenFilterPageButton to the menu item found by that id. That follows the same FrameBinder.Bind pattern already used for Segments, and it avoids hand-setting the icon in a callback. The generated Resource class needs the new id constant.

The test should do more than assert the view-model flag. After applying the filter, it should fetch the current activity's options menu, find the item, and check that its Icon is Drawable.FilterIcon_fill. It's probably worth checking how the binder maps Selected to the fill drawable, and whether OnCreateOptionsMenu can run before ViewModel is set.